The impeller view model no longer compiles. The device's NAverage and the incoming ImpellerConstant and DeviceConstant values are nullable, but the model fields they are written to are not. An empty value should be stored as 0, so the project builds and a missing constant becomes zero instead of breaking the impeller experiment.

Today the setter for the selected device copies value.NAverage straight into DataObject.DeviceConstant. The ImpellerConstant and DeviceConstant setters also write their value directly into DataObject. Those values are nullable, while the DataObject fields are probably plain doubles, so the assignments fail to compile. The surrounding code already handles a missing device type by falling back to 0 ("A device without a type gives an impeller constant of 0, not null"). So the natural fix is to coalesce with ?? 0 at each of the three assignments. Making the model fields nullable would also work, but it would spread nulls into the calculation code. A GetValueOrDefault-style read is what other view models use. ?? 0 is the same thing here.

I leave the Modify calls passing the raw value as the new value, so undo still sees what was set. That edge case needs a look: null is recorded while 0 is stored. A test should check that a null impeller or device constant, or a device without NAverage, leaves 0 on DataObject and still notifies the measures collection.